Several UI tests reach straight into panel components and call their handler methods, such as the shop's force-refresh handler or the skill card's upgrade method. They never click the buttons a player actually presses. This means a broken button wiring or a misnamed button object goes unnoticed. The tests should drive these flows through real button clicks. Where a test ends on an open panel, it should also check that the panel's close button actually hides it.

Today the shop test refreshes by calling OnButtonForceRefreshClicked on the CTShopPanel found at the shop path. The skill card test upgrades by calling UpgradeSkill on the SkillCardUi. Both skip the Button and its onClick listener, so they only prove the handler logic. They don't prove that the btnForceRefreshShop and btnUpgrade objects exist under those parents or that they are wired to those handlers. I'll replace the direct calls with TestGame.Click on those child paths. The assertions that follow stay the same: the gem drop to 90 and the "2/3" refresh counter, the level moving to "Lv.2", and the tower requirement message. If the wiring is wrong, these now fail. Other test files are getting the same treatment for subscription paging, hero switching and the sell button, so this keeps the suite consistent.

The prepare-screen test currently stops after checking the enemy preview. I'll have it click closeButton, wait a second and assert that the prepare object is inactive. The wait matters because closing probably animates before the object is deactivated, so checking on the next frame could give a false failure. One point to watch: the refresh click is followed by Engine.Frame, but the upgrade click is checked right away. That only works if the click handler updates the labels synchronously, which the old direct call evidently did.